The event property accessors in the REST client pass a hard-coded absolute build-machine path on every field read and write. They also trim constant key names and cast values by hand. Accessors should just name the field and pass the value, so the source is portable and readable.

Right now the Cardholder property reads through GetField<Guid> and writes through SetField. Each call passes "Cardholder".Trim() plus a literal path under a runner's work directory, and the setter first casts value to Newtonsoft's JToken. The same pattern runs through the other AccessControl event classes. Trim on a literal with no whitespace does nothing, so dropping it leaves every key the same. That matters because of the AccessEvent comment: the key must match the one used in InitializeAllFields. The path argument has no business being a literal tied to one machine.

I'll call GetField<T>(name) and SetField(value, name) directly. This only compiles if the base-class overloads accept a name without a path and take the raw value, probably by doing the JToken conversion themselves. I still need to check that and update it everywhere. The "not trimmed" comment on Credentials probably becomes stale. A test should round-trip a Guid through Cardholder and confirm it is stored under exactly "Cardholder".